When the default Grok patterns cannot be loaded from the patterns directory, the fallback alias collection has no alias list, and its resolver is built over a null list. The fallback should instead hold an empty list, so lookups simply find no aliases.

The Current getter lazily reads patterns with GrokConfigReader.ReadPatternsFromDirectory on DefaultGrokPatternsDirectory. If that returns null, it creates a bare GrokAliasesCollection whose GrokAliases is left null. The existing comment admits this. It then passes that null straight to the GrokAliasResolver constructor. Any resolver use that walks the list would probably throw instead of reporting that nothing matches. I want the fallback to be an empty but valid collection, so I initialise GrokAliases to a new List<GrokAlias> in the fallback object initialiser. I update the comment to say the resolver is built over no aliases.

I could make GrokAliasResolver tolerate null instead. Fixing it at the fallback keeps the resolver's input contract simple and leaves the happy path alone. One edge case is a successful read that still returns a collection with a null GrokAliases. That case is unchanged and worth a look separately. A test should point the directory at a missing location and check that Current.GrokAliases is empty and non-null, and that resolving a name fails cleanly.